The audio recorder form does not start up properly: recorder setup never runs and the format list is never filled, because the form's timers do nothing when they tick. Also, once the Record button has been reset to show "Record", the next click may pause or resume instead of starting a new recording. Setup should run once on load, and Record should start recording after a reset.

Timer_SetupRecorder_Tick and Timer_RecorderReady_Tick are plain subs with no Handles clause. Probably nothing ever runs them, though I still need to check for an AddHandler somewhere. The setup handler turns its own timer off before calling SetupRecorder, so it fires only once even while a modal MessageBox is open. The ready handler polls until the recorder status is no longer -1, then stops and fills the formats once. Neither does anything today. I'll add Handles Timer_SetupRecorder.Tick and Handles Timer_RecorderReady.Tick. This matches how the other handlers on this form are being wired. It also relies on the timers probably being WithEvents fields in the designer. If an AddHandler exists, it has to go, or each tick would run twice.

The reset routine sets Button_Rec's text to "Record" and its image, but leaves its Tag alone. Button_Rec_Click reads a "ready" tag as nothing being recorded, and any other tag as pause/resume. So I'll set Tag to "ready" there as well. Tests should check that setup runs exactly once after load, that formats fill once after the status leaves -1, and that a click after a reset starts recording.